On Mono, starting the program twice opens two instances side by side. The "Please close all Argus 4 software" check never fires there, so two copies can talk to the camera at once. Separately, the splash screen's about panel is sometimes left unpainted during startup. A second launch should be refused on Mono just as it is on Windows, and the splash should show fully before the main window loads.

Today the single-instance guard rests only on the named mutex "ARGUS_FC_MUTEX". The code creates it with initial ownership and then asks WaitOne(0, False). A False answer means another process holds it, and the message box appears. On Mono a named mutex is not shared between processes, so each process gets its own and always sees itself as the only one. I'll keep the mutex path for Windows and add a second signal: a FileStream on a file of the same name in the temp folder. I lock its first byte and keep the stream in a module-level field so the lock lasts until the process exits. If opening or locking throws an IOException, I treat that as "already running", alongside the mutex result. OpenOrCreate covers the first run, when the file doesn't exist yet. I catch only IOException. Other failures, such as access errors on the temp folder, would still propagate, and that probably needs a look. A test should check that a second process is refused while the first is alive, and allowed once the first exits.

For the splash, Show plus Refresh paints the form itself. Its about panel apparently needs pending messages processed before Application.Run starts the message loop, so one Application.DoEvents after Refresh should get it drawn.